Our message-box helper types scatter bare numbers (1, 2, 3, 4) across many small enums and constant classes. Some of these numbers are picture codes, such as warning, error, information or confirmation. Others are button codes, OK or Yes/No. Several names say the opposite of what the number means. For example, MessageIcon holds button codes and MessageButtons holds picture codes. Nothing ties these numbers to the dialog's own definitions, so a reader cannot tell which meaning a number has, and a renumbering would silently break callers. Every alias should come from that single definition, and each form must keep the same dialog it shows today.

Today each alias type carries a hand-typed literal. MessageBoxOptions, MessageBoxType, MessageBoxIconEnum, eConfirmMessageButtons and MsgBoxStyle hold 2 and 4. MessageBoxStatusCodes and DialogType hold 1 and 3. MessageBoxButtons, MesageBoxButton2, Buttons, MessageBoxButtonCodes, ButtonsType and WhichButton hold 1 and 2. The dialog in Bll.CommonBll already defines MsgType and MsgBtnType, and some of its own enums derive from MsgBtnType. These aliases, though, are just numbers that happen to agree with it. The doc comments show that a number's meaning depends on the argument position the calling form uses. The type name often does not tell you.

I can't rename these types or make callers use MsgType and MsgBtnType directly. The forms (VoucherForm, VoucherDetailsForm, PeriodForm, GuildForm, ChangePasswordForm and others) pass these values uncast, and the point is to leave their behaviour unchanged. So I keep every name and replace each literal with a cast of the matching Bll.CommonBll member. A C# const int initialised from an enum cast is still a compile-time constant, and so is an enum member initialised that way. Existing switch statements and attribute uses therefore keep working.

The real work is choosing, for each literal, which Bll enum it belongs to, and I decide that by argument position, not by name. The literal 1 is the trap. It is MtWarning when it sits in a picture slot, as in MessageBoxStatusCodes.Warning, DialogType.Warning and MessageButtonsToShow.OK, which VoucherForm passes first. It is MbtOk when it sits in a button slot, as in MessageIcon.Error and MessageDefaulButton.Button1. The literal 2 is likewise MtError in MessageButtons.OK and MessageBoxIconEnum, but MbtYesNo in MessageBoxButtons.YesNo. There are a few more odd cases. OKCancel takes MbtYesNo, MessageBoxButtonsEnum.Retry takes MbtOk, and the nested MessageBoxType.YesNo (ChequeGroupForm) takes MbtYesNo even though its siblings are picture codes. For each of these I copy the number the code holds today onto the member with that number, and I change no behaviour. Before relying on this, I need to confirm that MtWarning, MtError, MtInformation and MtConfirmation really are 1, 2, 3 and 4, and that MbtOk and MbtYesNo are 1 and 2. If any of them differs, the casts would quietly move every dialog.

The same sweep covers the other alias files. The nested MessageBoxType, MessageBoxButtonList and MessageBoxTypeIcon get the same treatment. The dialog results MessageBoxResult.No, MessageBoxReturnedValue.No, MessageresultIcon.No, Result.No, mbCancle and RDialogResult.Yes are answer codes, not picture or button codes. They should come from the shared MrNo and MrYes constants rather than from MsgBtnType, even though MbtYesNo also happens to be 2. Mixing those two up is exactly the confusion I'm removing.

These types now depend on Bll.CommonBll from the CalneRex, CalneRex.Model and CalneRex.Common namespaces. Probably this all sits in one assembly, but I should check that. I also need to check that no enum or constant ends up initialised from itself through mbCancle's reference back to Common.Constant.

A test should check that each alias keeps exactly its current integer value. The most important cases are the ones where a single number means different things by position, such as MessageButtonsToShow.OK against MessageDefaulButton.Button1, and MessageButtons.OK against MessageBoxButtons.YesNo. The test should also check that the result aliases equal MrNo and MrYes. That way any later renumbering of the Bll enums shows up as a test failure rather than a dialog with the wrong icon.